Effect statuses that share a visual effect under different status ids do not share their self/target prefab. Each one loads its own copy, and cleanup goes wrong because the lookup is inconsistent. Also, a status with no applier crashes while its self prefab is being parented. Statuses should share one prefab per effect, and a status without an applier should still spawn its effect without crashing.

In Execute, EffectStatusComponent calls GetStatusesOfSameType with datamodel.id. GetStatusesOfSameType filters the character's statusList on datamodel.effectId, and OnDestroy already passes effectId. So Execute compares a status id against effect ids. The count it uses to decide whether to load the shared prefab is therefore wrong. Two statuses with the same effect but different ids would each load a prefab, or a match could happen by accident. Changing the helper to filter on id instead would break OnDestroy and would contradict the sharing the comments describe. The fix is for Execute to pass datamodel.effectId, and I'll update both comments to say statuses of the same effect share the prefab and both callers pass effectId.

The second problem is the parent for the self prefab. The code dereferences status.applier.entityPrefabBehaviour unconditionally, and that throws when there is no applier, for example a status applied by the environment. I'll fall back to DisposableSingleton<MissionController>.instance.particlesContainer when applier is null. I still need to check that particlesContainer there is a Transform and that the controller exists whenever statuses run. The target prefab path needs a look for the same null risk. A test should cover two statuses with different ids and the same effectId: one self object loaded and reused, and cleanup working correctly when they are destroyed. It should also check that a status with a null applier spawns under the mission container.